The audit mapping for rebates separates attachments from comments by comparing `AttachmentType` against the bare numbers 2 and 1. A reader cannot tell which number means which kind without looking elsewhere, and the code could quietly break if those values ever change. The filters should state their intent by name, and the audit output (attachments ordered by name, comments ordered by date added) should stay exactly as it is.

In the helper that builds the audit view of a rebate, `Attachments` is filled from `RBTMasterAttachments` entries where `AttachmentType == 2`, sorted by `AttachmentName`, and `Comments` from entries where `AttachmentType == 1`, sorted by `DateAdded`. The names of the collections they fill are the only hint at what each literal means. The project probably already has a named type for this, `RebateAttachmentType` in the `Dorlavex.Rebates.Models` namespace, with `Attachment` and `Comment` members, so I plan to compare against those and add the `using`. I won't add a new set of local constants, because that would be a second definition of the same values that could drift from the first.

I still need to confirm that `Attachment` is 2 and `Comment` is 1, and that the comparison compiles against however the `AttachmentType` property is typed. If that property is an int, the comparison may need a cast, or the property may already use the enum type. Everything else stays the same: the `AuditAttachment` and `AuditComment` projections and both orderings. A test should build a rebate that has one entry of each kind and check that each lands in the right collection.